The ACL-setting, user-creation and user-deletion steps in SystemConfig do nothing. The Set_ACL, Set_ACL2, Create_User and Delete_User batch files never run. The only trace is a "BAT path doesn't exist!" log line, and ExecuteBat returns -1, so each caller reports that its batch file failed. The system is left unconfigured: no ACLs are set and the user is never created or deleted. These four steps should run their batch files from the application's working directory, the same way the tool's other steps are expected to work.

ExecuteBat logs the path, file and arguments, with arguments shown as "(hidden)" for CREATE_USER. It then checks Directory.Exists(batPath), and when the folder is missing it logs "BAT path doesn't exist!". The existing comment says such calls return -1 without running the batch file. The ACL, create-user and delete-user callers all pass "" as batPath, which can never be an existing directory, so these calls always fail. Each caller then throws its "Error during the execution of ….bat" exception. The batch files themselves are probably fine. The path argument is the problem.

I could make ExecuteBat treat an empty path as the current directory. That would quietly change the meaning of the guard for every caller, though, and keep a caller mistake hidden. I would rather keep the guard strict and have the four callers pass Directory.GetCurrentDirectory(). This assumes the batch files sit in the process's working directory. That holds when the tool is launched from its own folder, but a shortcut or scheduler with a different working directory would still fail, now with a visible path in the log. Whether these batch files should instead be found relative to the executable still needs a look. Once no caller passes "", the comment about empty paths is stale and should go.

A test should check that with the batch files in the working directory, ExecuteBat for SET_ACL, SET_ACL2, CREATE_USER and DELETE_USER gets past the existence check and runs the file. It should also check that a genuinely missing directory still logs the message and fails, and that CREATE_USER arguments stay hidden in the log.